The client manifest check only looks at the shape of the Ed25519 signature and the embedded public key. When a key is embedded it logs that the crypto verify is still a TODO and accepts anything well formed: an all-zero 64-byte signature, or a signature with no manifestSha256 at all. The signature over the manifestSha256 (its 32 digest bytes) should actually be verified against the embedded key, and a missing or mismatched digest should be rejected. The existing test should be updated so it proves that real verification happens.

Today `EnsureAcceptable` rejects a signature that is not base64 or not 64 bytes, and a manifestSha256 that is present but not 64 hex characters. With no embedded key it logs that only the manifestSha256 match counts and returns. With a key it logs the "crypto verify TODO" line and returns. The current test, `ManifestSignatureIsCheckedForShape`, relies on this. It passes a signature of 64 zero bytes and expects a single log line. It also calls `EnsureAcceptable(null, signature)` and expects no exception. Once verification is real, both expectations become wrong.

In the verifier I decode the hex digest to its 32 bytes and feed them to BouncyCastle's `Ed25519Signer`, initialized with the embedded key. If verification fails, it throws `InvalidOperationException`. In the key path a missing or invalid manifestSha256 has to throw as well, because there is nothing to verify against. The signature covers the raw digest bytes, not the hex text, and the test has to sign exactly that.

The test cannot rely on whatever key ships embedded, because it has no private key for it. So it generates an `Ed25519PrivateKeyParameters` from `SecureRandom`, signs `Hex.Decode(sha)` with all 32 bytes, and swaps `ManifestSignatureVerifier.EmbeddedPublicKeyBase64` to the matching public key. This assumes that member can be assigned, which still needs a look. The original value is restored in a `finally` so other tests see the shipped state. The field is static, so another test class running in parallel that reads it could be disturbed. That is probably worth checking.

I keep the test's valid case: one log line on success. Inside the key-present state I pin down several rejections. The all-zero 64-byte signature must now throw. The genuine signature paired with a different digest (all `b`) must throw. A null manifestSha256 must now throw too. The old shape failures are kept: a 32-byte signature, a non-base64 string, and "xyz" as the sha. I rename the test to say that it verifies against the embedded key. The no-key path and its log message stay as they are and are not exercised here.